When the server sends a null avatar URL, the avatar setter on this user model throws, and deserialization fails the same way it does in the other models. Toggling a pending follow request also leaves the displayed follow state stale. Both should work: a null avatar is tolerated, and the follow state refreshes.

The AvatarUrl setter calls value.EndsWith("default.png") with no null check, so a null URL throws. When the value arrives from JSON, that probably fails the whole deserialization. The timeline record and the other model classes have the same default-avatar swap and the same flaw, so I am guarding all of them alike. The guard checks value != null before EndsWith. A null then falls through to the ordinary assignment path instead of being replaced by the bundled avatar. I still need to confirm what the rest of the setter does with null, and whether bindings tolerate a null image source.

Separately, the IsFollowingRequested setter writes FollowRequested but raises change only for IsFollowingRequested. IsFollowingState also reads FollowRequested, so the UI keeps showing the old state. I am adding a RaisePropertyChanged("IsFollowingState") call in that setter. A test should cover two things: assigning null to AvatarUrl does not throw, and setting IsFollowingRequested raises change for both property names.